The shore spawning code in AirportPatcher builds each group of shells, jellyfish and urchins in a local list and then copies that list into the matching `_Shore` field on a separate line. The extra local and the copy add noise without doing anything. The groups should be stored straight into their fields, with the same spawns, positions, rotations, scales and capacities as today. This is a cleanup with no behaviour change.

Right now the shore block declares `List<GameObject> shellbigs`, `jellyfishes` and `urchins`, each filled from `Spawner.Spawn` calls in a collection initializer with capacities 3, 6 and 2. Each one is then assigned to `shellbigs_Shore`, `jellyfishes_Shore` or `urchins_Shore`. The locals are never used after that assignment within the lines I'm touching, so the field and the local always point to the same list. I can assign the initializer straight to the field with target-typed `new(n) { ... }`, since the field type is known. This goes with the other small cleanups, like the config booleans, the plugin count check and the event id string. Object identity and initialization order stay the same: the spawns still run in order, and the field still ends up holding that list.

One thing to check is whether anything later in the method still reads `shellbigs`, `jellyfishes` or `urchins` by their local names. If it does, the build will fail. The comment about the stripping loops suggests they go through the fields, but I need to confirm that. Null spawn results are still kept in the lists, as before. The block's comment about capacities matching the initializer counts still holds. A test would check that after this block each `_Shore` field holds the same number of entries in the same order as before, nulls included, and that later `Add` calls still reach the lists the stripping loops iterate.